The tests load the shared sample model but must rewrite its door family's category, -2100014, to -2000023, because the environment the tests run against does not know -2100014. The sample should load unchanged, so families are tested with the category they really declare.

Today `sample` reads the sample model, splices the extra document values in after "activeview=20", and then replaces every "e=-2100014" with "e=-2000023". That last step only exists because the category -2100014 was unknown to the environment the tests run against. It hides the door family's real category and quietly depends on no other text in the file matching "e=-2100014". It also means the family-category code is never tested with the value the sample actually carries.

I am teaching the test environment about category -2100014, which is probably a change elsewhere in the project. Once it knows that category, `sample` only needs to insert the document values and append the extra lines, and the workaround comment goes too. Family-document models built from `sample` then keep -2100014. A test should check that the door family resolves to that category and that the door-related assertions still pass without any rewriting.